Comments in the unit trader screens call resources by names the code does not use. They say "Nothing" and "Cash", but the enum values are Resource.none and Resource.credits. Someone reading the filter logic has to guess which values are meant. The comments should use the real names.

In UnitTraderBig, the comment above the production filter setup says there is no "Nothing" entry at index 0. The comment on the fallback filter says "Cash" marks "not found". The code right below starts the search from Resource.credits, so the comment and the code disagree. The same mismatch appears in the UnitScreen and UnitTrader comments about index 0 and the pFilt != 0 check, where Resource.none is what actually gets added first. I'm changing only the comment text to the enum names none and credits. I'm not renaming the enum to match the old wording, because that would affect every file that uses Resource and nothing is wrong with the behavior.

There's no runtime effect, so no test applies. I'll do a project-wide search for stray "Nothing" and "Cash" wording in related comments, and leave the logic itself untouched.